The map calibration on the phone map needs to express a point given in one UI rectangle's local coordinates in another rectangle's local coordinates. When the map picture and the marker layer sit in different, possibly scaled, offset or turned parents, markers land in the wrong place. The file also carries unneeded imports.

Today MapCalibration builds its result and appends a warning to c.Info when the map picture is turned, saying markers may be off. Whatever the calibration measures ends up in the local space of one RectTransform, but it has to be used in the local space of another. I want one small static helper that takes the source rect, the target rect and a local point, goes up to world space with the source's TransformPoint and back down with the target's InverseTransformPoint. Going through world space picks up every parent's scale, pivot, offset and rotation with no camera involved. A screen-space route through RectTransformUtility would need the right canvas camera and would drop depth.

A few edge cases. If from and to are the same rect, the helper should hand back the point unchanged. The z value rides along in the Vector3, which is harmless for a flat UI. A rotation is carried through too, though I'm leaving the turned-picture warning as it is. I'm also dropping the Il2CppInterop injection and Vehicles imports, which look unused here; the build should confirm that. A test should check the identity case, a round trip from A to B and back, and a nested parent with scale and offset where the mapped point matches a hand-computed value.